The "look" command only lists text from objects that are currently active. Text on inactive children never appears, so the output doesn't match what the editor hierarchy shows. It should list that text too, with inactive entries clearly marked so they aren't mistaken for visible text.

Right now "look" finds the named object and calls GetComponentsInChildren<Component>() with no argument. That overload skips inactive children. For each component that is a UI Text, a TMP_Text or a tk2dTextMesh with non-empty text, it prints the parent name, the object name and the text. Any label on an inactive child is silently left out, so there is no sign it exists at all.

The simplest fix is to pass true for includeInactive and to add a " (hidden)" suffix when the component's gameObject is not activeInHierarchy. I check activeInHierarchy rather than activeSelf, because a child that is active itself but sits under an inactive parent is still hidden. Marking hidden entries in the output is better than splitting them into a separate listing, because it keeps the hierarchy order. One edge case is that the looked-at object itself may be inactive. Every entry would then be marked hidden, which is correct. A test should check that a label on an inactive child is printed with the suffix and that an active label is printed without it.